The HTTP helper in the Common namespace leaks resources. The request stream, the response and the reader in the POST and GET helpers are not reliably closed, especially when an exception is thrown partway through, so connections can pile up. There is a second problem: when a GET fails, the helper returns the exception message as if it were the response body. The access-token lookup then tries to deserialize that text and can crash on a null result. Requests should always release their resources, and a failed token fetch should yield an empty token instead of an exception.

Right now the POST helper opens the request stream, writes, and closes it by hand. It then gets the response, wraps it in a StreamReader, reads to the end and calls response.Close(). The reader is never closed. If Write or ReadToEnd throws, nothing after that point is closed. The GET helper closes both response and reader, but only on the success path. Its catch shows a MessageBox and then returns e.Message, so callers get the error text back as though it were a response body.

I'll wrap the request stream, the HttpWebResponse and the StreamReader in using blocks, in both helpers. Disposal then happens on every path, including an early return from inside the block. That is simpler and more robust than adding a finally with null checks, which is the other option the current Close calls suggest. Returning retString from inside the using is fine because the string is already fully materialized. In the GET catch I'll keep the MessageBox but return an empty string, so failure gives a recognizable "no data" value and not arbitrary text.

The token method passes that result to JsonHelper.Deserialize<ModelForAccess_token>. Whether that returns null or throws on empty or invalid input needs a look. If it returns null, token.access_token currently throws a NullReferenceException. Using token?.access_token ?? "" lets the method return "" in that case. Callers probably already treat an empty token as a failure, but that should be checked.

A test should check three things. A failing GET returns "". GetAccess_token returns "" when the JSON deserializes to null. Repeated POSTs don't exhaust connections.